The asset-loading helpers Fetch and FetchFromBundle name their generic type parameter "Type". That hides System.Type inside them and makes the signatures confusing to read. Rename the parameter to the conventional name so the code is clearer, with no change in behavior for callers.

Both helpers declare a generic parameter called Type. Fetch passes it to Addressables.LoadAssetAsync and blocks on WaitForCompletion. FetchFromBundle constrains it to UnityEngine.Object and calls tcbundle.LoadAsset, either with the raw name or with "assets/formods/bringbackdualpistol/" prefixed when autofill is true. Inside those methods the identifier Type shadows System.Type. A reader who sees "Type" in the return position can easily take it for the reflection type. Anyone who later needs System.Type in these bodies would hit a confusing clash.

I'll rename the parameter to T everywhere it appears: the declaration, the return type, the constraint and each call site inside the bodies. Callers must pass the type argument explicitly, so a parameter rename doesn't affect them and nothing else needs to change. The load logic, the autofill branch and the path prefix stay exactly as they are. A check only needs to confirm that the project still compiles and that loading a known asset both ways returns the same object as before.